Several public members across the game's screens, game objects, score and user classes have no XML documentation, so IntelliSense shows nothing and readers must open the bodies to learn what they do. Each public member should have a short, accurate summary.

In the background screen, the constructor takes a content path and stores it in texturePath. LoadContent loads a Texture2D from that path through ScreenManager.Game.Content. Draw takes the viewport from ScreenManager.GraphicsDevice and stretches the texture across it. None of these three members has a summary, even though the class is reused with different paths, such as the main menu background. I am adding brief summaries rather than restating every parameter, because the other members being documented across the project use the same short one-line style.

The summaries must match what the code does. The constructor summary says it makes a background from the texture at a content path. LoadContent simply loads that texture. Draw stretches the texture over the viewport. The Update override, which passes false for the covered flag, probably deserves a note too, but I want to check its purpose before describing it. No behaviour changes. A test only needs to confirm that the project still builds, with the documentation comments well formed.